The main window has several small threading and resource problems. The status bar text is cleared from a timer thread instead of the UI thread, and an older timer can wipe a newer message. When a device arrives, the timer that waits for it to become ready can crash if a removal has already stopped it. A second arrival leaves the first timer running. After a phone change, the toolbar buttons do not update to match the phone type. A graphics object used for measuring the tree is never released. All of these should behave reliably.

The `Status` setter disposes any earlier `statusTimer` and starts a new one-shot timer with a 3000 ms due time. Its callback runs on a thread-pool thread, writes `labelStatus.Text` directly, and then disposes whatever `statusTimer` currently holds. That breaks in two ways. First, it touches a control from a foreign thread. Second, if an older timer's callback is already running when a new message arrives, it clears the new text and disposes the new timer. Disposing a timer does not stop a callback that has already started. I'll capture the timer in a local, `thisTimer`, and have the callback `BeginInvoke` onto the UI thread. There it acts only if `statusTimer == thisTimer`. Because both the comparison and the reassignment then happen on the UI thread, there is no race left. If the window handle isn't created, for example during teardown, the callback does nothing rather than throwing.

The device-arrival timer has the same shape of problem. The callback disposes `deviceTimer` and nulls it on the pool thread, then posts the dialog work. The removal path probably also stops and nulls `deviceTimer`; I should confirm that. If it does, a callback that fires after a removal dereferences null. A second arrival overwrites the field without disposing the first timer, so two callbacks could each call `PhoneFinder.ChoosePhone`. I'll dispose any existing timer before creating a new one, so another arrival restarts the wait. I'll also move the check-and-dispose into the `BeginInvoke` delegate. Device messages are handled on the UI thread, so the timer field is then only touched from one thread, and a null field means "cancelled, do nothing". I prefer this to adding locks because the UI thread already serializes everything.

After a phone change, the code assigns `treeDialogSelector.SelectedNode` to itself, expecting `AfterSelect` to fire so the toolbar buttons follow the phone type. Assigning the same node raises no event, so the buttons go stale. Clearing the selection and restoring it would fire extra events and could flicker the panel. Instead I'll call `treeDialogSelector_AfterSelect` directly with a `TreeViewEventArgs` for the selected node, guarded against a null selection.

The width computation measures text through a `graphics` object that is never disposed. I'll dispose it once `recursiveGetWidth` has returned, since nothing later in that method needs it. The same cleanup pass elsewhere adds restricted binders to deserialization, disposes an edit dialog, and fixes firmware and announcement flows. Those live in other files and don't affect this one.

A test should pin down the new status behaviour. After a read from the phone, the status shows the entry count, and it must still be there after the 3000 ms delay has passed while the UI thread has not pumped messages. That is because clearing now goes through `BeginInvoke`. Once messages are processed, it should become empty. Ideally a second test shows that a message set just before an old timer fires survives, but that timing is hard to force reliably.